Setting the format attribute flag or the use attribute flag on an AST element to false does the wrong thing. The flag being cleared stays set, and nearly every other state flag on the element (Resolved, Abstract, ByRef, Getter, Setter and so on) is wiped. Anything that turns off one of these two attributes therefore corrupts the element's state, and later resolution or code generation can misbehave. Turning a flag off should clear only that flag and leave every other state bit as it was.

Both property setters follow the same shape. When the value is true they OR the single EState bit (AttrFormat or AttrUse) into m_iFlags. When it is false they AND m_iFlags with the complement of a long OR of EState members. Reading that list closely, it contains almost every state flag except the one the setter owns. The AttrFormat list has AttrUse but no AttrFormat, and the AttrUse list has AttrFormat but no AttrUse. So the false branch keeps the target bit and clears most of the others, which is the exact inverse of what is meant.

My guess is that someone meant to write "clear this bit" and instead expanded it as "everything else". Whatever the reason, the expression is wrong, and it is also fragile. Any EState member added later would not appear in the list, so it would survive while its neighbours got wiped. That makes the bug hard to reason about from the call site.

The fix is the ordinary idiom. The false branch should AND with the complement of just the setter's own bit, so it becomes m_iFlags &= ~EState.AttrFormat and m_iFlags &= ~EState.AttrUse. That mirrors the true branch and needs no knowledge of the other members. Another option would be to rebuild the list so it includes the target bit and excludes the rest, but that keeps the maintenance hazard for no gain. Since m_iFlags is an EState, the ~ on a single member keeps the types aligned, just as the old expression did.

Other flag setters in this class, or in sibling AST classes, may carry the same pattern, and they still need a look. A search for "&= ~(((EState." would probably find them. Callers that set one of these attributes to false may have been coping with the lost state, for example by re-resolving an element. I need to check whether any of that becomes redundant or now behaves differently. Setting false when the bit is already clear is a no-op under the new form, which is correct.

A test should set several unrelated flags on an element, such as Resolved, Abstract and Getter, along with the target attribute. It should then set the target to false and assert two things: the target flag reads false, and each of the other flags still reads true. The test should cover both AttrFormat and AttrUse in both directions. A toggle of true, false, true should leave the flag set and the rest untouched, and clearing one attribute should not affect the other.